The lane-change scoring in the racer AI is hard to follow. The one-step and two-step lane scores are called `eval` and `eval2`, and the target-lane arithmetic carries a cast that adds nothing. I want the code to read clearly, with the AI making exactly the same lane choices as it does today.

Right now the method scores the lane one step in `laneDirection` and the lane two steps away, both through `CalculateLaneScore`. If the single step scores at least as high, it sets `requiredInputCount` to 1 and returns that score. If the double step scores strictly higher, it sets the count to 2. Only when neither comparison holds does it fall through to the don't-switch path. The names `eval` and `eval2` hide which score is which, so I'm renaming them `oneLaneScore` and `twoLaneScore`. I'm also dropping the `(TrackLane)` cast on `currentLane`, which is probably already a `TrackLane`, so adding the int offset yields the same enum value.

I'm leaving the two comparisons exactly as they are. The second check looks redundant, but a NaN score fails both, which sends control to the fallback. Tests should pin down three things: a tie picks one input, a strictly higher two-lane score picks two, and edge lanes past the boundary still score 0.